The shop's busy overlay chooses its message by looking up bare numbers in the localized menu strings table: 27, 28, 29, 30, 31, 32, 33 and 75. These numbers say nothing about which message they stand for, so it is easy to show the wrong text, and any change to the string table could quietly break the shop messages. Each lookup should name the message it means, such as connecting, connection failed, processing, purchase succeeded or failed, restore succeeded or failed, or nothing to restore. Every status must keep showing exactly the text it shows today.

The status handler in Shop_Script moves Busy_Group on screen and sets the label in Busy_Group/text from Localization_Script.instance.menuStrings, using a bare integer for each status. Status 10 shows entry 27 plus "..." and starts the product fetch. Status 15 shows 28. Statuses 20 and 50 both show 29 plus "...". Status 30 shows 30, 40 shows 31, 60 shows 32, 70 shows 33, and 80 shows 75. Nothing here is functionally wrong. The problem is that nobody can tell from the code what 29 or 75 means without opening the string table, and a reordered or extended table would break these screens with no compile error.

The same work is under way in Jigsaw_Script, PauseMenu_Script, JigsawImage_Script and SuccessMenu_Script. There, menuStrings lookups use menuKeys members such as JigsawDownloading, LevelNumber and JigsawNumCollected, and dialogBoxStrings lookups use dialogBoxKeys. For consistency the shop should use the same menuKeys enum and cast each member to int at the index, so menuStrings stays a plain array. I considered a dictionary keyed by string names. It would change how Localization_Script stores and loads its data, and it would give up the compile-time check that an enum member exists. A set of const ints would also work, but the other scripts already use enum members, so the shop should match them.

The part that needs care is making sure each enum member's value equals the index it replaces. That means ShopConnecting is 27, ShopConnectingFailed is 28, ShopProcessingRequest is 29, ShopPurchaseSuccessful is 30, ShopPurchaseFailed is 31, ShopRestoreSuccess is 32, ShopRestoreFailed is 33 and ShopNoPurchaseToRestore is 75. Because 75 is far from the other values, the enum probably needs explicit values, or else every entry in between in the right order. That ordering depends on the string table, so I still need to check it against the localization files for every language, not just the default one.

Two statuses read the same entry. Payment processing (20) and restore in progress (50) both show entry 29 with "...", so both should use one name, ShopProcessingRequest, rather than two names for the same index. The "..." suffix stays in the calling code for statuses 10, 20 and 50, so the localized strings do not need to change. The other side effects of each branch stay as they are: connectingTime and connectingToStore for status 10, storeDisconnected for 15, busyTime, and the highlightedButton reset on a successful purchase.

Apart from the enum definition, the other scripts need the same care. In Jigsaw_Script, entries 54 to 57 map to the downloading, error, saving and saved-to-gallery keys. Entry 66 maps to LevelNumber in the pause menu, and entry 68 maps to JigsawNumCollected. The rate dialog uses dialogBoxStrings entries 4 to 7. The title and the yes button both read entry 4, so that key is named for both uses. Jigsaw_Script also replaces a hard-coded 11 with numPieces. That is a separate concern, but it comes from the same goal of removing magic numbers.

A test should check that the integer value of each shop key equals the index it replaces (27 to 33 and 75). Then, for each status code 10, 15, 20, 30, 40, 50, 60, 70 and 80, it should check that the label shows the same string as before, including the "..." suffix where there is one. I would also add a check that the number of entries in each language file still covers the largest key value, so a shorter translation file fails loudly instead of throwing an index error at runtime.